Two grid problems on the farm lack tests. The wandering visitor checks neighbouring cells without staying inside the grid. When it walks along the bottom row or left column it can look one cell past the edge and throw, which floods the log. The grid overlay mesh is also not proven to be right when the grid is not square. It should draw every row and column line exactly once. I want tests that fail if either problem comes back.

In Manager.Update the visitor picks a random direction and reads myArray[x + 1, y], myArray[x - 1, y], myArray[x, y + 1] or myArray[x, y - 1] without checking bounds. At x == 0 or y == 0, or at the far edge, that read goes outside the array. The fix adds bounds checks against 0, sizeX and sizeZ before each read. To test it, I start from Farm.Free and take Manager.instance. I fill a 64 by 64 block of myArray so that only column 0 and row 0 are free (0) and every other cell is blocked (1). I take 64 as the array's extent, but that needs a look. The visitor can then only walk the edges, so every step offers it the chance to look past the edge. Thirty seconds of Farm.Wait gives it many tries, and Farm.NoErrors catches any out-of-range exception.

The second test covers the grid mesh on the "Luoi" object after Manager.BatLuoi. sizeX and sizeZ on the test component are private, so I set them to 3 and 2 through reflection. That means importing System.Reflection, and the component's fields stay as they are. Instantiating a copy of the object should make it build its mesh with those sizes, though I still need to confirm that the mesh is built on start. My guess is the builder mixes up the two sizes or repeats lines when they differ. 3 by 2 makes that mistake visible.

The test should fix the exact set of segments. There should be four vertical lines from NodeToLocalPos(x, 0) to (x, 2) and three horizontal lines from (0, z) to (3, z). I read the line indices in pairs, turn each endpoint into a Vector2 string, and compare the sorted lists. This checks the count and the absence of duplicates, and it also fixes the direction of each endpoint pair.